Writing the same Credentials object to file twice corrupts the stored password. The first serialization replaces the instance's plain password with the encrypted one, so the second write encrypts it again, and reading the file back no longer returns the original password. Repeated saves should be harmless.

Today the serializer behind WriteToFile encrypts any password that isn't the "password" placeholder and assigns the result back to this.Password before serializing this. The instance is left holding ciphertext. A second WriteToFile then treats that ciphertext as a plain password and encrypts it again. Credentials.ReadFromFile then yields a value that is no longer the original password. The fix is to keep the encrypted value local and serialize a fresh Credentials built from Username and the local password, so the instance stays unchanged. I prefer this over decrypting back afterwards or adding an "already encrypted" flag, because that state is easy to get wrong. The comment about mutating the instance has to change too.

In the existing credentials test I'll delete the file and write the same instance twice. Then I assert that ReadFromFile().Password equals the original. The placeholder case, where "Password" is stored in plain text, should keep passing unchanged after that.